After restarting the game, a Twitter account that was already authorized is forgotten, so the player has to go through the PIN exchange again. The saved login (screen name, token, token secret) should be restored at startup so that the account stays registered across sessions.

Right now LoadUserInfo only fills accessToken when accessToken is already non-null. Only a successful PIN exchange sets it, so at startup it is null and the saved USER_SCREEN_NAME, USER_TOKEN and USER_TOKEN_SECRET values are never read back. The guard is the wrong way round: it checks for an in-memory token when it should check the save data. I'll key on the saved USER_TOKEN. If Saves.GetValue returns something other than string.Empty, I create a new Twitter.AccessTokenResponse and fill its fields from the save. If nothing is saved, accessToken stays null, so the code that checks for a registered account probably keeps working.

There is one edge case. A token saved as an empty string counts as no account, and that matches the default. The method reads _instance, so I still need to confirm that _instance is set before LoadUserInfo runs. A test should save a token, restart the game from a fresh state, and check that accessToken comes back with the saved screen name, token and secret. It should also check that accessToken stays null when no token was saved.